When unlocking a user, the lookup of the stored user record ignores the caller's cancellation token. A cancelled request keeps querying the user database anyway. The unlock call should honour cancellation like the rest of the service, so abandoned requests stop promptly.

The unlock path in UserService first checks its arguments. It then calls _userDatabase.GetAsync with UserDatabaseQuery.All.WithUserTypeAndKey for the user's type and key. That call gets `default` as its token, even though the method has a cancellationToken available. So if the caller gives up, the database query still runs to completion. The rest of the method then works with a result nobody wants. The fix is to pass cancellationToken through instead of `default`. I see no reason for a separate token or a check before the call. GetAsync already accepts a token, so letting it observe cancellation directly is the natural route.

Behaviour on the normal path does not change. The same query runs, and SingleOrDefault still picks the user. A missing user, a missing stored secret and a wrong secret still all return null alike. Only cancellation changes: it now probably surfaces as an OperationCanceledException from the database call rather than going unnoticed. Callers should tolerate that. A test could pass an already-cancelled token and assert that unlocking throws a cancellation exception instead of returning a result. It is also worth a look whether other `default` tokens remain in this file where a real token is in scope.